The RAMC and RAGG model codes and the RAMC selection names do not match the format the order system now expects. The nominal size is written as "15" instead of a three-digit "015", and RAMC tube and float designations lack the "SS" part ("M1" instead of "SSM1"). RAMC orders coming in from Canias should size and validate cleanly, and the sizing and model-code tests should expect the new names.

Today the selection list shows RAMC devices as "RAMC M1", "RAMC M2" and "RAMC M3". The generated code for a DN15 RAMC reads "RAMC15F4M1M1KA0ALN", and RAGG builds "RAGG15S1SS-…" the same way. The ordering side works with a three-digit size and an "SS"-prefixed tube/float part, so a code built this way probably cannot be matched against an incoming RAMC order. The fix belongs in the code-building and device-naming logic, probably the device data table or the code assembly, not in the tests. Only the expectations here follow it: the air, second-air and too-large sizing cases now expect "RAMC SSM1", "SSM2" and "SSM3".

Padding the size has to apply to every model that writes the size segment, RAGG included, not only RAMC. The "SS" prefix only applies to the RAMC tube/float part. The Canias test gains two RAMC orders, air and water, sized to the ordered tube and float, and both should come back as state 1, ERRNUM 0, "mscode ok". The model-code tests should pin the full strings through DN, connection and display changes and the clipboard copy. Whether QK drawing-number codes are affected still needs a look.